The connector component's list outputs come out wrong. The curve, 3D object and hole outputs, plus the click connector's outline, each arrive as one lumped item rather than as separate elements. Downstream components and tests need real per-element lists they can index and count.

Right now SolveInstance builds connectorVersion and a SliceConnectorClick, then calls DA.SetData on outputs 1 through 4. It passes the collections from GetCurve2D, GetObject3D(Plane.WorldXY) and GetHole2D, plus connector.GetCurve2D. The existing comment says these outputs are registered as lists. SetData puts each whole collection into a single item, so a consumer reading Out(1)[0] gets the collection object, not a curve. The fix is to fill list outputs with DA.SetDataList, which puts each element in as its own item.

Output 0 stays SetData, since it carries the connector itself. The comment about output 5 never being set still holds, and I'll keep it. The "whole collection as one item" comment must go, because it would become false. The new tests probably take a bounding box of Out(1)[0] and Out(3)[0], so I should check that those collections hold GeometryBase items. A test should check that the first element of the curve and hole outputs is a single geometry with the expected bounds.